ROBO QUANTITY's Start does everything inline: it writes BOM.xls, analyses the assembly and looks for missing part drawings, all mixed in with the spinner and the user prompts. Start needs WPF, so the job test cannot run it. The test instead copies the BOM and analysis code by hand. Those copies can drift from what Start really does, and the missing-drawings check is not tested at all. The rule's own steps should be callable on their own, so the test runs the real code for each step, including the missing-drawings check, without the UI.

Right now Start runs its steps in sequence and keeps the spinner up to date between them. When quantity BOM is enabled, it builds a ThisRule_BOM and calls CreateBOM with the workspace path, "BOM.xls" and False. It then builds a case-insensitive HashSet of processed drawings, creates a BudowanieDrzewaIJegoAnaliza and calls Build on it. Last, it walks analyzer.NormalPartsDocuments and collects "<name>.idw" for each part with no file of that name directly in the RoboFolders.DrawingsName folder under the workspace. All of that sits between UpdateStatus and UpdateProgressIndeterminate calls, so none of it can be reached without the spinner.

JobTests.QuantityWritesEachPartsCountIntoItsDrawing already gets at private steps through Krok(rule, "RebuildAssemblyBeforeBom", asm) and Krok(rule, "AktualizujRysunki", ...). Krok probably invokes a named private member by reflection. BOM generation and analysis are not members, though, so the test rebuilds them itself. It repeats the CreateBOM arguments and the Build arguments, and it never runs the missing-drawings loop. If someone changes the output name, the comparer or the drawing lookup in Start, the test will not notice.

I will pull each step out into a private function on the rule: GenerujBom(oAsmDoc) returning the CreateBOM result, AnalizujZlozenie(oAsmDoc) returning the built analyzer, and BrakujaceRysunki(analyzer) returning the list of missing drawing names. Start keeps its spinner calls, the bomOK check with its red stop message, and the message built from brakujace. It just calls the three functions in place of the inline code. I could also move these steps into a separate non-UI class, or make them public. But the rule already exposes RebuildAssemblyBeforeBom and AktualizujRysunki as private members reached by name, and following that pattern keeps the change small and matches how the test drives the rule.

Behaviour must not shift. The BOM still goes to the workspace root as BOM.xls with False as the last argument. The processed-drawings set still uses StringComparer.OrdinalIgnoreCase. Build still gets Nothing, True, the set, 0, 100 and Nothing. A drawing still counts as present only when it sits directly in the drawings folder under the part's file name, and drawings stored elsewhere still show up as missing. I will move the comments that explain these rules along with the code, so they stay next to what they describe. GenerujBom and BrakujaceRysunki read the workspace path from _invApp themselves, as the inline code did, so nothing new gets passed around.

Next, the test needs updating so that it calls the new steps by name through Krok. It should assert that GenerujBom returns True. It should take the analyzer from AnalizujZlozenie and pass that same object to BrakujaceRysunki and AktualizujRysunki, so the steps chain the way they do in Start. Krok probably returns Object, so the BOM result needs a CBool. The test comment should also say why Start itself is not called: its spinner and questions need WPF.

The test should pin down exactly what BrakujaceRysunki reports for the fixture. It expects the list to be just {"Z750.idw"}, meaning the assembly itself is the only entry with no drawing. The comment should record that the user continues without it. The existing check that AktualizujRysunki reports updating P750.idw stays as it is. The whole run then goes through the rule's real code path from rebuild to quantity write. A future change to any step is caught here, and not just in a copy inside the test.